The multi-stream viewer setup leaves out NC configurations whose stream count is unlimited. Those machines can run many streams, so they should be offered alongside configurations that allow more than one stream. Today a user with such a configuration can't open a synchronized multi-stream view.

In CreateViewerConfigurationInternal, the candidates come from ncconfigurationManager.Configurations, filtered to those with MaximumStreamCount greater than 1. The intent is to drop single-stream machines, which have nothing to synchronize. But a negative MaximumStreamCount encodes "no limit," so those configurations fail the test and are dropped. If every configuration is unlimited, the list comes out empty and the code takes the count-below-one branch as if nothing were suitable.

The smallest fix is to also accept negative values in the filter and to update the comment so it records that convention. I'm keeping the check inline rather than adding a helper, since this is the only place I'm touching. Zero and 1 stay excluded. I still need to check whether other code compares MaximumStreamCount against the number of selected files, because a negative limit would break a "count ≤ max" check. Tests should cover -1 being included, 1 and 0 being excluded, and 2 being included.